The editor's file upload has no tests pinning which file names count as images. I want the default list honoured: .gif and .jpeg are accepted, a .txt file is refused, and a bare name like "gif" with no extension is refused. Otherwise uploads could quietly start accepting the wrong files.

Right now this test file only covers how the editor control renders, such as the iframe markup with its width, height and read-only query string. Nothing covers the extension check behind the upload page. The integration tests beside this one post a GIF named "Photo.GIF" and expect it saved as a numbered ".gif" under a dated upload folder and served back through viewfile.aspx. They also expect a request with no file to answer parent.filerror(). Those tests need a running site and only cover one happy path, so I want a small unit test on UploadFile.IsImage itself.

The test should pin the behaviour at the edges. Two default extensions, gif and jpeg, are accepted. A txt name is rejected. A name that is only "gif" must fail, so the check has to look at a real extension after a dot, not at the end of the string. The name says "default extensions", which probably means the list can be configured, so this test only covers the defaults. Case handling is left to the integration test, which sends an uppercase name.